A component installation plan can include a WywolajSQL action with a SQL command, but the local agent never runs that command against a real database, so schema changes shipped with a component update never happen. The command should run against the database the updater is already configured to use, whether Firebird or Oracle. Then a plan step such as creating a table takes effect during installation. There should also be a test showing that the command really reaches the database.

An earlier test in this class already expects the agent to fail with an error whose message mentions WywolajSQL, and it checks that the install rolls back to the bin directory. So today the action is probably not handled as a real operation. The agent has no code that opens a connection and runs the action's Komenda. The updater already keeps its database settings in the Konfiguracja singleton, under PolaczenieZBaza, with a type flag and separate Firebird and Oracle settings. That is the natural place to get the connection from, so I won't invent a separate connection setting per action.

In the agent I am adding a WywolajSQL handler. It reads PolaczenieZBaza and builds an OracleConnection when TypBazyDanych is Oracle. For any other type it builds an FbConnection from an FbConnectionStringBuilder filled with DataSource, Database, UserID, Password and Dialect. Both work through DbConnection and DbCommand, so one using block can open the connection and call ExecuteNonQuery on the command text. This needs the FirebirdSql client, System.Data.OracleClient and System.Data.Common imports. It also needs the configuration namespaces, and the test file needs those namespaces too.

The test should show the end effect, not the internals. It creates an empty Firebird database in the temp directory, named after the test root. It points the singleton's PolaczenieZBaza at that database and runs a plan whose only real action creates a table. Then it checks RDB$RELATIONS for that table, with a count of 1. Cleanup matters because the configuration is a shared singleton. The test resets Konfiguracja.fKonfiguracja to null, clears the Firebird pools and drops the database inside finally. The test's own connection string turns pooling off so the drop is not blocked. One thing to note is that the test needs a Firebird server listening on 127.0.0.1 with the usual SYSDBA credentials.